Many places in ArcFuels create ArcObjects workspace factories from their ProgIDs with the same two-step lookup-then-activate boilerplate. The file geodatabase, raster, text file, shapefile and Access factories should each come from one plain call per ProgID, without changing behaviour. That keeps these spots uniform and easier to read.

Right now this code gets a Type through Type.GetTypeFromProgID("esriDataSourcesGDB.FileGDBWorkspaceFactory"). It passes that to Activator.CreateInstance, casts the result to IWorkspaceFactory, and then calls Create with the folder and gdb name. The same pair of lines shows up in many forms and helpers across the project, for the GDB, raster, text-file, shapefile and Access factories. I want a single call that takes the ProgID string and returns the COM object, and Microsoft.VisualBasic's Interaction.CreateObject does that. So I add the using and replace each pair with one line. I don't write a project-local helper, because the framework already provides this.

One difference matters. If the ProgID isn't registered, GetTypeFromProgID returns null and CreateInstance then throws. CreateObject throws its own exception instead. Any callers that catch exceptions will probably still work, but I should check what they report. The project likely needs a Microsoft.VisualBasic reference, and that still needs a look. A test should confirm that a file geodatabase still gets created in the target folder.